On devices where the layout unit `lu` is below 1, the book list's user cell crashes with a division by zero. The book list should show the cell on those screens rather than crash. Other screens that size user cells the same way have the same problem.

Right now the book list sets `uv.CellHeight` by taking the shorter screen side in pixels, dividing by 14, and then dividing by `(int)lu`. The cast truncates, so any `lu` below 1 becomes 0 and the integer division throws. The comment above the line already admits this. My fix is to divide by `Math.Max(1, (int)lu)`, so a value that truncates to 0 counts as 1. That leaves the result the same for every `lu` of 1 or more and keeps the existing rounding. Dividing by the float `lu` would be another option, but that changes the cell size on every device, and here I only want to remove the crash. With a floor of 1, low-density screens get the raw pixels/14 value, which is a reasonable size. I also need to update the comment.

The same expression is used for the user cell on the questions screen, in another book view, and for `sizeOfCell2` in the creative task. Each needs the same guard so the screens stay consistent. A test should check that `lu` at 0.75 gives pixels/14, and that `lu` at 3 on a 1080 px short side still gives 25.